The ComponentTreeItem wrapper uses local variable names that are hard to read and do not match the rest of the bindings. Examples are ralteRix_ComponentTreeItem_SPtr and ralteRix_ComponentTreeItem_CPtr in the constructors, ralteRix_ptr and cPtret in GetTree, and wrapRefptr and wrapRef in GetTitle. Other wrappers are being moved to one naming scheme, so this file should follow it. The goal is short names that say what each value holds: the returned shared pointer, the raw node pointer, the temporary tree pointer and the title string. Behaviour, ownership and error handling must stay exactly as they are.

Each ComponentTreeItem constructor works the same way. It calls a native constructor that returns a shared pointer and checks RALTERIXPendingException.Pending, throwing if it is set. It then reads the raw node pointer through RALTERIX_ComponentTreeItem_rentalPtrGet, stores both pointers in cptr and sptr as HandleRefs, sets cMemOwn to true and calls DirectorConnect. The logic is fine. The trouble is the names. ralteRix_ComponentTreeItem_SPtr and ralteRix_ComponentTreeItem_CPtr are long, use an odd mixed case, and repeat the class name without adding anything. In GetTree, ralteRix_ptr and cPtret do not say what they hold. In GetTitle, wrapRefptr and wrapRef say nothing about the title.

The companion wrappers are moving to a shared vocabulary. NavigationCubeOperator uses retSptr for the shared pointer returned by a native constructor, and the event classes use cPtr for a raw pointer. I'll use retSptr and cPtr in all four ComponentTreeItem constructors so anyone comparing wrappers sees the same pattern. Local variables in GetTree have no settled name elsewhere, and although the event classes use out_str and internalString for the string pattern in GetTitle, I'll pick descriptive ones. In GetTree, tempRet is the temporary shared pointer that must always be deleted, and treePtr is the raw tree pointer tested against IntPtr.Zero. In GetTitle, titlePtr is the out parameter and titleString is the InternalString around it.

I could also fold the rentalPtrGet call straight into the HandleRef construction, as NavigationCubeOperator does. I won't. This file keeps a separate local, and that local sits beside comments about ordering: the pending error must be thrown before either pointer is used, and DirectorConnect must run after cptr is set. A rename-only change is easy to review and cannot move a statement across those checks. I'm not converting to a rebind style either. That pattern belongs to classes that only carry a cptr, while ComponentTreeItem keeps both cptr and sptr.

The parts that matter for edge cases must stay exactly where they are. In GetTree, deleteSharedPtr runs on all three exits: the pending-error path, the null-tree path that returns null, and the success path after GetObjectFromSharedPtr builds the wrapper. Each of those calls now has to take tempRet, and missing one would either fail to compile or leave the wrong variable in place. In GetTitle, the InternalString is still disposed before the pending check, so the native string is freed even when an exception is thrown. The copy constructor's early return when in_that is null stays before any native call. None of the comments need new wording because they describe behaviour, not variable names.

Nothing outside the method bodies changes. All the names are method locals, so no public signature, P/Invoke declaration or caller is affected. Other wrapper files are being renamed alongside this one, and I'll apply the same retSptr and cPtr pattern wherever the shared-pointer constructor shape appears. The search should also catch any leftover uses of the old names.

Testing should confirm that behaviour is unchanged. Each of the four constructors should still produce an item with nonzero cptr and sptr and working director callbacks. The copy constructor given null should leave a zero handle. GetTree should return null for an item that is not in a tree and a valid ComponentTree for one that is, and repeated calls should not leak shared pointers. GetTitle should return the same string as before, including when native code raises an error and the exception propagates. A clean build is the main check that every reference was renamed.